Saving the weapon catalog silently does nothing when it fails. A bad path or an IO error leaves no trace, and the file handle may stay open. Callers need to see the failure, and the file should always be released.

Today Write opens the path with FileMode.OpenOrCreate, writes an Int32 count followed by each weapon's record, and closes the writer. All of this sits in a try with an empty catch. Any exception gets discarded, whether it comes from File.Open on a bad path or from a failed write partway through. When the failure happens after the writer exists, the writer is never closed, so the stream stays open until finalization. The caller has no way to know the save did not happen.

I'll declare the writer before the try so the catch can see it. In the catch, if the writer exists I dispose it, then rethrow with a bare throw so the original exception and its stack trace survive. I could wrap everything in a using block instead. That would restructure the method more than needed, so the explicit dispose-and-rethrow keeps the success path unchanged. If File.Open itself throws, the writer is still null and there is nothing to dispose. The truncation issue from OpenOrCreate stays as the doc comment describes, and I'll update that comment to say failures now reach the caller. Callers of Write probably need a look, because they will now receive exceptions they used to be shielded from. A test should check that an invalid path throws, and that after a forced mid-write failure the file can be reopened for writing.